Two problems with tweens. When a tweener starts, its individual tween entries get no begin notification, so entries that need to capture start state at that moment cannot. Also, the static rotation, scale and transform helpers ignore the duration argument the caller passes. Both should work as expected.

Right now the Tweener's OnBegin only fires the onBegin event. It never iterates its entries the way Sample is dispatched per entry, so an entry's own OnBegin hook (taking the Tweener) is probably never reached. I'll add a public Begin on the entry that forwards to that hook, and have Tweener.OnBegin loop over Count and call Get(i).Begin(this) before firing onBegin. That way entry-level setup runs before any listener reacts. I'm leaving Begin ungated by the disable flag, unlike Sample, because lifecycle setup should still happen. Whether that is right for disabled entries still needs a look.

The TweenRotation, TweenScale and TweenTransform helpers set from and to and then Play, but never assign the duration parameter to the tween. I'll set tween.duration = duration in each. A test should check that begin reaches each entry exactly once per start, and that the helpers produce a tween whose duration equals the argument.